The client code repeats bare numbers and strings for protocol facts. The 5-byte packet header, the VOD format version 5, the "VOD재생" login id and the reserved lecture key for VOD playback are each written out by hand in several places. If one copy changes and another does not, the VOD reader and the live socket path will disagree on framing, or the VOD user's identity will drift. I want each of these facts defined once, with every use referring to that single definition. Behaviour must stay exactly as it is now: the same bytes are read, the same versions are accepted, and the same identities are reported.

The VOD session's packet reader reads a header of 5 bytes, a token byte followed by a 32-bit length. It rejects a negative count, or a count larger than Int32.MaxValue minus 5, then allocates 5 plus count bytes, copies the header and reads the payload at offset 5. The version check accepts 4 and 5 and sets LansaLinPacket.VOD_VSERION to match. The fake login passes "VOD재생" as the login id and UInt32.MaxValue - 1 as both the user key and the lecture key. The same 5 also appears in PutBuffer.ToByteArray, in GetBuffer's starting offset and in the socket's receive header. "VOD재생" also appears in BaseClient's VOD constructor. Nothing ties these copies together.

I will use SOCKET_CONST.PACKET_HEADER_LENGTH for every header use, including the overflow bound, so that the guard and the allocation always agree. The latest VOD version becomes GLOBAL_CONST.VOD_VERSION, but the branch for version 4 stays a literal because it is a single legacy case. I will use STOCK_USER_CONST.VOD_USER_LOGIN_ID for the login id, since BaseClient sets its own login id from it too. STOCK_USER_CONST.VOD_LECTURE_KEY replaces the lecture key. The user key argument and the "VOD재생" nickname stay as they are. Those are display or identity values that this change does not need to tie to anything. Probably a separate constant for them would only mean an extra name to keep in sync.

Each constant has to equal the literal it replaces: 5, 5, "VOD재생" and UInt32.MaxValue - 1. Otherwise the change silently alters the wire format or the VOD identity. The header constant needs a type that fits both Array.Copy and the int arithmetic in the bounds check. A test should round-trip a PutBuffer through ToByteArray and the VOD reader. It should check that versions 4 and 5 are accepted and that other versions are still rejected. It should also confirm that the login id the VOD session reports matches the one BaseClient stores.